Sequence preview cannot sound notes. The intermediate bank model has bare placeholder classes, so a bank's instruments, key regions and velocity regions never get read from XML. Previewing a sequence needs that hierarchy loaded so each note can find its region and play its wave.

Right now XmlKeyRegion is a plain class with an untyped, unannotated object[] Items and no initializer. XmlSerializer has no element name or type mapping for it, so nothing under a key region deserializes, and Items stays null when the element is absent. The sequence preview channel needs to walk bank → instrument → key region → velocity region, reading KeyMin/KeyMax and then VelocityMin/VelocityMax, and it can't do that. The bank and instrument levels of this hierarchy have the same gap.

So I make XmlKeyRegion derive from XmlComponent, which probably carries the named parameters the preview reads. I mark Items with XmlElement("VelocityRegion", typeof(XmlVelocityRegion)) and default it to an empty array. That way a key region with no velocity regions still works with Cast and FirstOrDefault and doesn't throw. I keep object[] rather than a typed array so it matches the other Items collections. XmlBank and XmlInstrument need the same Items treatment, and XmlInstrument and XmlVelocityRegion need to derive from XmlComponent. A test should round-trip a bank with nested key and velocity regions, and also cover an empty key region.